Handing the diary back to the Rotschal bandit should finish the diary quest, show the quest-completed screen and unlock the "ACH_Power_Of_Friendship" achievement. The current test only checks this by loading the diary dialogue straight into the bandit's sentence queue. It never goes through the real path of talking to the bandit while carrying the diary. The test should cover that real path, and the quest state should only flip once the completion UI has been started.

Right now the test fills `bandit.sentences` with the English diary lines and calls `DisplayNextSentence` three times. That skips `Start` and `Ansprechen`, so it never checks that talking to the bandit with "Tagebuch" in `save.Items` picks the diary dialogue. I'll have the test call `bandit.Start()` and then `bandit.Ansprechen()`. Ansprechen probably shows the first line itself, so two more `DisplayNextSentence` calls should reach the third line. At that line `NPC_RotschalBandit` matches `dialogMitTagebuch[2]` or its English version. Using the real entry point means the scene needs what it probably touches: a main-tagged camera with `CamerFollow`, a `MaterialHolderObject`, a `SpriteRenderer` on the bandit and a `Rigidbody2D` on the player. The save also needs the diary item. I still need to check which of these Start and Ansprechen really read.

In the NPC, the quest is currently set to 3 before `ui.openTagebuchQuestErledigtUI()` is started. The comment there says the completion UI should fire for this quest too. That coroutine probably looks at quest state when it begins, so setting the value first may stop the UI from showing. I'll start the coroutine first and then set the state. The test should pin that `RotschalbanditTagebuchQuest` ends at 3 and that the achievement unlocks, reached through the normal conversation.